A job processor running on a client machine has no way to open its own session against a remote IncuCyte device. It needs to log in as that device's job-processor user and work through the device's stores, including reading which user it is. Today the remote store set cannot report a current user, so that processor work cannot start.

Right now IncuCyteDeviceClient.Stores() lazily builds a RemoteDeviceClientStoreSet from DeviceDescriptor, AuthInfo and a token retriever only. The store set therefore has no idea who logged in, so a remote users store could not answer Current. I am adding an optional currentUser parameter (defaulting to null) to the store set so existing callers keep compiling, and Stores() will pass User through. I think that is simpler than having the store ask the device who the current user is on every call.

For the job processor I am adding a static factory next to the existing login helpers. It runs DoJobProcessorLoginReq for the descriptor, wraps the returned user state in a User, generates the auth token with GenerateAuthenticationToken and that user's name and password, and constructs the client with TimeSpan.Zero and the caller's preferences. If the login response has no user, the User constructor will probably fail; that probably needs a look. A test should pin down that Users().Current on the resulting client returns the job-processor user and that a client built without a user yields null.